Offline income is meant to stop at 20 hours, and the documented cap says so. CalculateOfflineIcome ignores that cap, though, so players who stay away for days get paid for every minute they were gone. Rewards should stop growing past the cap.

Today CalculateOfflineIcome works out the minutes since the stored start time. It returns 0 under its early-exit condition, which probably checks against minOfflineIncomeMinutes. Otherwise it pays minutes × 60 × GameController.IdlePerSecwBonus × 0.1. The doc comment on maxOfflineIncomeMinutes (20*60) even says the cap is not applied. So a long absence gives an unbounded payout, which skews the economy. I'll clamp minutes to maxOfflineIncomeMinutes with Math.Min right after the early return and before the income formula. Clamping at that point leaves the below-minimum path alone, and the payout can never go above 1200 minutes' worth. I'll also reword the comment so it states that the cap is enforced. No other files change. Any UI that shows elapsed offline time probably still needs a look to confirm it is consistent with the capped payout.

Tests should check three things. An absence of exactly 1200 minutes pays the full amount. Any absence longer than 1200 minutes pays that same amount. A 60-minute absence still pays 36000 at 100 per second, as the comment states. The clamp comes before the cast to long and the multiplication, so the result can't overflow when the absence is very long.